The editor's form code refers to application settings through a bare `Settings` name made available by a namespace import. That name is fragile: any other type called `Settings` visible in this code makes the reference ambiguous or silently binds it to the wrong type. Settings access should name the application settings unambiguously, with no change in behaviour for line copy, layout toggles, line numbers, project path or save-all.

Right now this file imports `EMPU.Properties` and reads and writes flags as `Settings.Default.LineCopy`, `SwapMainLayout`, `ShowDocMan` and `ShowMsgWin`. The sibling file does the same for `LineNumbers`, `ProjectPath` and `SaveAllProFiles`. Because the import pulls `Settings` into plain scope, any other type with that name, probably one in the `EMPU` namespace or in an imported library, would clash with it or take priority over it. I would rather make the reference explicit than rename the generated settings class or add an alias, because `Properties.Settings.Default` resolves relative to the `EMPU` namespace and reads clearly.

So I drop the `using EMPU.Properties;` import in both files and qualify every use as `Properties.Settings.Default`. That includes both sides of the toggle assignments for `ShowDocMan` and `ShowMsgWin`. Each flag, its condition and the assignment logic stay exactly as they are. Other files that still import `EMPU.Properties` need a look, because they could hit the same ambiguity. There is no runtime behaviour to test. The real check is that the project compiles, and that toggling the project window and message window still flips the stored flags and that line copy still follows its setting.